On machines whose locale uses a comma as the decimal separator, the UI layout breaks. Offset and size strings such as "12,5%sw,30%sh" get split into the wrong number of parts, so stats panels, pets and other sprites end up misplaced. Layout strings should always use a point, whatever the locale.

Layout offsets and sizes are built by concatenating floats into strings like "x%sw,y%sh", and the parts are separated by a comma. The concatenation formats with the current culture. Under a comma-decimal locale, a value like 12.5 becomes "12,5", which adds an extra comma, and the string no longer has two parts. This happens in UISpriteHelper's offset, in the Character, Accessory and Platform widths, in the ThoughtBubble and SlideOn offsets, and in the CornerStats edgeHeight. The fix is to format each float with CultureInfo.InvariantCulture where the string is built. I choose that over changing the process-wide culture, because it keeps the fix local and does not affect any text shown to the user.

The test switches CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator, and restores it in a finally block. It then starts the harness and runs a few frames. It checks that the statsRoot offset, and the pet's offset and size, each split into exactly two parts on ','. The pet is found by an id starting with "Graphics/Characters/". Size is joined from width and height, so both have to be covered.